The annotation code no longer compiles. It still imports `SegmentTable` as a plain namespace, but the segment-table members now live under `Peldatro.Geometry.SegmentTable`. It also calls `CreatePeldatroText` with a `justification:` argument name the helper no longer takes. The annotation files need to build again against the current geometry and text APIs, so dimension and elevation text renders as before.

This annotation file imports a top-level `SegmentTable` namespace, but the segment-table members are now reached through `Peldatro.Geometry.SegmentTable`. Going by how the other annotation files are updated, that is probably a static class. A plain using directive cannot import a class, so I need `using static Peldatro.Geometry.SegmentTable`. That keeps every unqualified use in the file working without prefixing each call site. The `Layer` alias to `Peldatro.Geometry.Basic.Layer` can go. I'd still check that nothing in this file resolves `Layer` ambiguously once it is removed, or that `Layer` now comes through the static import.

The text call passes `justification: TextJustification.Center`. The named parameter on `CreatePeldatroText` appears to be `textJustification` now, so the argument name has to match. The value stays Center, next to the Center horizontal alignment, so the rendered result does not change. The spot-elevation code needs the same two fixes, and the other files that import `SegmentTable` need the same import fix. A build of the annotation project is the main check. A test could also assert that spacing text is still center-justified.